In the Margins JSON converter's Serialize method, the cast value sits in a local variable named obj2. The name says nothing about what it holds, and the code is harder to read than it needs to be. It should be renamed to describe the margins, with no change to the serialized output.

Serialize casts the incoming object to Margins and stores it in a local called obj2. It then adds Left, Top, Right and Bottom to the result dictionary under the keys "left", "top", "right" and "bottom". The name obj2 is unclear and hides what the value is, so I am renaming it to margins. That matches the type and reads naturally at each property access. I considered casting inline at each Add call, but that would repeat the cast four times, so a well-named local is the better choice.

This is a pure rename. The key strings, the order of the Add calls and the returned dictionary stay exactly as they are. This matters because the comment notes that Deserialize reads the same keys. A test should round-trip a Margins value through Serialize and Deserialize and check that all four sides and the key names are unchanged. Other files probably get similar renames, and I would check them the same way.